In the user list screen, the method that sets up the Add, Edit and Delete buttons stores the selected row in a local variable named `list`, even though it holds a single selected item, not a list. The misleading name makes the selection and protection logic harder to read. Rename it so it says what it holds, with no change in behaviour.

`UstawPrzyciski` takes the first entry of `tvUzytkownicy.SelectedItems`, if there is one, and reads its `Tag` as a `CLUzytkownik`. It always enables `anDodaj`. It enables `anEdytuj` and `anUsun` only when there is a selection and the user's `Uzyt_id` is not 0, 1 or 2. The variable that holds the selected `ContainerListViewItem` is called `list`. A reader could easily take it for the whole collection, especially in the null checks that guard the two conditions. I rename it to `item` in its declaration, its assignment, the `Tag` cast, and both null checks.

This is a pure rename inside one method, so nothing outside it needs to change. I am leaving the duplicated condition and the separate enable steps alone, so the diff stays a readability-only change. A test, if any, should confirm that behaviour stays the same. With no selection, only Add is enabled. With Id 0, 1 or 2 selected, Edit and Delete stay disabled. With any other Id selected, all three buttons are enabled.